When a player creates a new level from the My Levels page, the template it starts from is built without a chosen size, so it probably does not match the grid size the game now expects. New levels should start from a template of the intended size, so they open and play correctly.

Today CreateNewLevel shows the activity view and passes LevelFactory.TemplateLevel() to levelManager.CreateLevel, with this page as the requester and CreateLevelCompletion as the callback. The factory now probably takes a size argument rather than assuming a default. This call site is one of the places that has to say which size it wants. I'll pass 20 explicitly. Other callers of TemplateLevel still need a look, since they may also need a size. The file also picks up a plain using BravoNo, because types it depends on now live in that namespace, as other files in the same change do. Leaving the namespace out would break the build.

The create request, its completion handling and the activity view stay as they are. A test should check that a newly created level posted from this page has the 20-sized template layout. It should also check that the server round trip through CreateLevelCompletion still succeeds.